Remote only becomes a change-notifying object through the PropertyChanged attribute, so code that needs to treat it as INotifyPropertyChanged at compile time, such as subscribing to its changes or binding to it, has nothing to work with. Remote should expose property-change notification directly.

Today Remote is marked with AddINotifyPropertyChangedInterface and declares only IPersistable. The interface and the PropertyChanged event therefore exist only if the weaver runs after compilation. Any code written against Remote as INotifyPropertyChanged cannot compile against the type as written. I plan to declare INotifyPropertyChanged on the class, add the public PropertyChanged event, and add a protected OnPropertyChanged(string) that raises it. I keep the attribute. The weaver's conventions probably pick up an existing OnPropertyChanged(string) and inject calls into the setters rather than generating a second event. ElementReference takes PropertyChangedEventArgs instances instead, but for Remote the plain string form is the simplest hook, and it matches what I am doing for Voice.

One thing still needs a look. If Remote's setters are auto-properties and weaving does not happen in some build, nothing calls OnPropertyChanged, so subscribers would never be notified. A test should check that a Remote can be assigned to INotifyPropertyChanged. It should also check that setting a property raises PropertyChanged with that property's name.